Several names across the render pools say the wrong thing. In the scheduler, the composition counts are called "cycles", which reads like the Cycles render pool sitting right beside `Cycles.Active`. Other local names are similarly misleading. Rename them so each says what it holds, with no change in behaviour.

In `AdaptiveRenderScheduler` the `composition` delegate returns a tuple whose first element is named `Cycles`. When a resource sample arrives, it is unpacked into a local `cycles` and passed in the call right after `Cycles.Active`. That count probably comes from the compositor side, not the Cycles renderer. Two neighbouring arguments that both read as Cycles make that call easy to misread, and easy to break in a later edit. I'll rename the element to `Active` and the local to `compositors`. That keeps the value in the same argument position and fixes only what the names say.

Tuple element names are not part of the type's identity, so whatever supplies the delegate still compiles. I still need to check the constructor parameter's declared tuple names and any caller that reads `.Cycles` by name. The same tidy-up fixes other misleading names: `process` becomes `startup`, `clippers` becomes `layers`, `retain` becomes `restart`, and the field `output` becomes `logPath`. No test needs to change. Existing scheduler tests should still show the compositor counts in the same slot.